The Free() helpers on the journal-preservation item classes (the journal item, JE item and LE_Item) cast `this` to object before passing it to TObjectHelper.Free. The cast adds nothing and clutters the code. It should go, as part of a wider cleanup of redundant casts in the project.

Each of the small holder classes here (the one with J_Id and JE_List, the one with JE_Cancelled and LE_List, and LE_Item) has an expression-bodied Free() that calls Elrevia.Delphi.TObjectHelper.Free((object)this). Every reference converts to object implicitly, so the cast changes nothing at compile time or at run time. It only adds noise. The same pattern shows up across the project: ObjectClassRef casts on ClassName and ClassParent, uint casts on TMethod arguments, byte and int casts, and a TStrings cast on a local. All of these are being dropped together.

The one thing I have to check is overload resolution. If TObjectHelper.Free had another overload that `this` would match more closely, removing the cast could route the call there. I still need to look at its signatures before relying on that. If there is only the object-parameter version, behaviour is identical. Since nothing changes at run time, a clean build is the main check, together with any existing tests that free these lists.